Double-clicking a sensitive patient in the Patient Detail list never opens the record. The warning appears, but the record stays closed even when the user confirms, and the warning does not show the patient's name. Confirming should open the record; declining should skip it.

In the double-click loop, a row with SENS_FLAG "Y" only calls iCareUtilities.SensitivePatientCheck. A true result runs `continue`, and a false result falls out of the if, so OpenPatient sits only in the else branch for non-sensitive rows. A sensitive patient can therefore never be opened from this list. The name is read from a "PATIENT_NAME" cell, but this grid's name column is keyed "PN". The name in the warning is probably empty or wrong.

I could move OpenPatient into the sensitive branch. Instead I'll negate the check so that `continue` skips the row only when the user declines, and call OpenPatient once after the if for both kinds of row. The 10-record limit check before it still applies. A test should double-click a sensitive patient such as JASPERS,JONAH, answer Yes, and assert that the warning appears and the record opens. Answering No should leave nothing opened.